Several test classes each keep their own copy of the frame-stepping routine, meaning advance time, press a key, run Update and both OnGUI passes. They also repeat the same reflection steps that put a refused plug-in behind the gate with the reviewed profile and create its session. The copies have already drifted apart, since only some of them handle clicks. The tests should share one description of what the example host does, so a change to it is made once.

In JobTests there is a private static Frame(KeyCode?) that advances time by 1/60 s, optionally presses a key, clears GUI.Drawn, and calls Update and then OnGUI under a Layout and a Repaint event. After that it releases the key and ends the input frame. CampaignTests has a near-identical Frame that also accepts clicks, and TitleMenuTests has a click-only variant that never presses a key. The JobTests behind-gate test and the CampaignTests constructor both read ReviewedBuilds.Profiles by reflection, set gameBuild to the first profile, clear buildNotice and invoke CreateSession. Each keeps its own BindingFlags constant for this.

I'll put this in one internal static helper class in the test project. It holds an Own binding-flags constant, Frame(KeyCode? press = null, params string[] clicks) with the fuller CampaignTests shape, and BehindGate(Plugin), which reproduces the reflection sequence. Because each test file imports the helper with a static using, call sites stay as short as before: Frame(), Frame(KeyCode.F8) and BehindGate(plugin). I prefer this to a shared base class because CampaignTests already implements IDisposable and has its own fixture state. A base class would tangle lifecycles for no gain.

One edge case is the TitleMenuTests variant, which takes a single string click. Its callers probably need to become Frame(null, "…") or Frame(clicks: "…") so they don't bind to the KeyCode parameter. That still needs checking once the private copy is gone. Assertions that read the session field should use the shared Own. The existing tests, such as the one checking F8 toggles the notice and "Grupo preparado" is absent, should pass unchanged. That confirms behaviour is unaffected.